The child-loading loop in the map code stores each loaded child in a local named `mindBaseNode2`. The name says nothing about what the value is, so the loop is harder to read. Give it a name that says it is the child node being attached to `parentNode`, and change nothing else.

The loop walks `parentModel.Children`. For each one it calls `map.LoadNodeData(children[i], shouldAddToMap)` and passes the result to `parentNode.AddChildNode(..., null, true)`. The local is called `mindBaseNode2`. The "2" suffix reads like a leftover counter and hides the fact that this is the child of `parentNode`. Nearby code has similar opaque names such as `nodeIndex2`, `num` and `obj`, and they are getting descriptive names too, so I want this loop to follow the same style.

I'll rename it to `childNode`. That name matches the `AddChildNode` call it feeds, and it doesn't clash with `children` or `parentNode`. The variable only lives inside the loop body, so the rename can't touch anything else. The call order, the arguments and the type stay exactly as they are. No test can see a local rename. Existing tests that load nested maps should still pass, and the project just needs to compile.